After a custom resolution such as 1279 x 718 @ 60Hz is created for a display, it shows up in the display's mode list. Picking it and pressing Apply should really switch the display to that mode. The selection should also stay on the custom entry and Apply should go back to disabled. Right now the custom entry appears, but nothing confirms it can be used as a normal mode.

The existing test creates a custom format on DeviceCV.4. It checks that the format lands in CustomFormats.Control.C with the expected base and custom dimensions. It then pumps until cbCVModes contains "720p Custom ( 1279 x 718 @ 60Hz )" and stops there. So a custom entry that is only a display string in the combo box would pass, even if selecting it maps to no real MODEINFO. Applying it could then silently fail, fall back to another mode, or leave the page dirty. I probably need to make sure the apply path resolves that combo item to the custom mode. The settings layer should write xRes, yRes and refreshRate into displaysManagerInfo.mode. After the refresh, the page should reselect the same entry, not a native mode with a different label.

For the test, I keep a reference to the ComboBox and set SelectedItem to the custom entry. Then I call w.Apply() and read adapter 0's mode. I pin three things. The mode string must be "1279x718@60", not the 1280x720 base. SelectedItem must still be the custom label after the refresh. btnApply must be disabled, which shows the page sees no pending change once it has re-read the mode.